The typesetter's binary-operator rules still refer to the atom kinds for opening and closing delimiters by the old names Opening and Closing. The atom kinds should be called Open and Close, matching TeX's open and close classes, so the code builds with that naming and behaves exactly as before.

In MathTypesetter, IsPrecedingRuleContext implements rule 5. It lists the types after which a binary atom acts as an ordinary atom: Operator, Binary, Relation, Opening and Punctuation. IsFollowingRuleContext implements rule 6 and lists Relation, Closing and Punctuation as the types before which a binary atom acts as an ordinary atom. The only thing wrong is the two delimiter names. Once MathAtomType names those members Open and Close, these switch arms no longer match existing members. I swap in the new names and keep the sets of types otherwise the same, so rules 5 and 6 keep their meaning.

Renaming the enum members fits better than adding Opening and Closing back as aliases, since aliases would leave two names for one kind. Other users of the old names probably exist, such as the parser, the spacing table and the symbol classification, and still need a search. A test should pin that a binary atom directly after an opening delimiter, and one directly before a closing delimiter, is treated as an ordinary atom.